The PDF export gates no longer build. They pass the edition to the upgrade prompt under a parameter name that the prompt apparently no longer has. Both PDF gates and the print-all-rounds gate need to compile again and keep naming the Verein edition.

Today the print-all-rounds gate and GatePdf call LicenseUpgradePrompt.Show with two localized strings and a named argument, targetEdition: LicenseEdition.Verein. The prompt's parameter is probably now called requiredEdition, so these named arguments no longer bind and the file fails to compile. The PlayersPage gate passes the edition as a positional third argument, so a positional call would also work. I keep the named form with the new name instead. After two strings, a bare enum is harder to read, and the name says what the value means.

Nothing else in these methods changes: the same edition, the same localization keys, and the same early return or false result after the prompt. I still need to check the rest of the project for leftover targetEdition named arguments. The main check is that the project builds. A test could also confirm that each gate still asks for the Verein edition.